The partial-class code of the NSDemoDisplay form is inconsistent about how it refers to its own members. Some calls write `this.` in front and some do not. We want one plain style so the code is easier to read and review, with no change in behaviour.

In this file there are two export handlers. Each sets excel_export_option, sets the status text, shows tspbProgressBar, and then starts the background export through `this.ExcelExport_worker.RunWorkerAsync()`. Elsewhere in the same form's partial classes, field access such as chart_area_color, status_label_text and tabpage_info is being moved to the bare form. Fully qualified names like `NSAllClasses.DemoSeriesList` are being cut down too, since the `using NSAllClasses;` directive already covers them. The worker calls should follow the same style. Dropping `this.` binds to the same field, so the IL and runtime behaviour stay the same.

I am not touching the other `this.` uses, such as `this.tsslStatus.Text`. That keeps the scope small. The existing comment about RunWorkerAsync throwing while the worker is busy still holds, and that exception still goes to the catch block. I should check that no local or parameter named ExcelExport_worker shadows the field in either method. There is no behaviour to test beyond a clean build and a quick export run.